The generated implementation wrappers in NetScriptFramework.SkyrimSE.Implementations refer to `Main.GameInfo` without qualification in their `TypeInfos` overrides. That name is ambiguous from inside this namespace, so it can resolve to the wrong symbol or fail to compile. Every wrapper's type-info lookup should reliably reach the framework's own `Main`. This matters because it keeps the whole implementations set building and behaving correctly.

Each wrapper class, such as the CombatPath factory creator here with index 2080, overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos` with a fixed type index. The bare `Main` is resolved by C# name lookup from inside `NetScriptFramework.SkyrimSE.Implementations`. It is probably ambiguous or shadowed by some other type or member named `Main` in an enclosing or imported scope. I could rename whatever collides, or add a using alias per file. Fully qualifying as `NetScriptFramework.Main` is the smallest change, it is explicit, and it doesn't depend on any other declarations. It also works the same way in every generated file.

The fix has to go everywhere the pattern appears. That includes both the expression-bodied and the block-bodied getter styles, and files that use `nint` or `IntPtr` in `Cast`. Type indices and everything else stay as they are. A good check is a clean build of the implementations, plus a spot test that `TypeInfos` for a few wrappers returns the same list as `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos` for that index. I should also grep for any remaining unqualified `Main.` uses.